Opening an appeal whose APPEAL_CONTENT is null throws while the appeal is being converted for display, so the appeal cannot be viewed at all. Appeals without content should load normally, with an empty content field, and non-empty content should still be shown trimmed.

Right now the mapping copies SenderName and RequestDataId, then sets result.Content by calling Trim() directly on appeal.APPEAL_CONTENT. The comment even admits it throws when the value is null. So any appeal stored without content fails at this point, before AppealType and AppealKind are looked up through the cached dictionaries. Null content is probably a legitimate state in the data, so the code should accept it rather than crash on it.

I'll switch to a null-conditional call. A null APPEAL_CONTENT then stays null in Content, and non-null text is still trimmed. I'd rather not coerce it to an empty string, because that would hide the difference between "no content" and "blank content". It does mean whatever reads Content downstream still needs a look to confirm it handles null. I'll also fix the comment. A test should check that a null APPEAL_CONTENT gives a null Content without throwing, and that padded text still comes out trimmed.